The chart rendering code in ChartControl is hard to read and maintain. In the bar-chart builder, the variable names say the wrong thing. In the horizontal branch, the spacing between bars is called a height and the bar thickness is called a width. In the vertical branch, the gap is called a width, and there is an awkward second height variable. The pie-slice helper assigns paths to temporaries only to return them at once, and the line chart indexes the palette with a pointless modulo. I want this cleaned up so the code reads clearly, with rendering output exactly unchanged.

BuildBar splits on a horizontal flag. In the horizontal branch, the constant 6 is the spacing between bars, yet it is held in a variable named barH. The real per-bar thickness, computed as the smaller of TitleH and the leftover plot height divided by barCount, is held in barW. That thickness is passed as the height argument of MakeBar and used to centre the axis label. The vertical branch reuses the same constant under the name barW, calls the column width barAreaW, and calls the column height barH2. Anyone reading either branch has to translate the names in their head, and the two branches use the same names for different roles. That makes it easy to introduce a bug the next time someone touches the layout.

I will rename by role, not by axis. The 6 becomes barGap in both branches. The horizontal thickness becomes barThickness. The vertical pair becomes barWidth and barHeight. I am deliberately not pulling the gap into a shared constant or merging the two branches into one parameterised loop. The branches clamp against different limits, TitleH and AxisLabelW. They also place labels with different alignments, and merging them would be a real refactor with its own risk. Renaming locals inside each branch keeps every expression the same.

The other two spots are smaller. The pie-slice helper builds a System.Windows.Shapes.Path into a local, once in the full-circle case where sweepDeg is at least 359.99 and once in the general case, then returns that local immediately. I will return the object initializer directly. Fill, the white stroke and the StrokeThickness of 2 stay the same. In the line chart, lineColor reads palette[0 % palette.Length]. Zero modulo anything non-zero is zero, so this is just palette[0]. The one behavioural nuance is that with an empty palette the original throws DivideByZeroException and the simplified form throws IndexOutOfRangeException. Both fail, and the bar code already indexes palette[i % palette.Length] without guarding, so an empty palette is presumably never passed. That probably deserves a quick look at the callers.

For edge cases in the renaming, I need to make sure every use moves together. That covers the startY and startX centring, the per-bar offset of i times thickness plus gap, the MakeBar arguments, and the label offsets at half the thickness or width. A missed occurrence would still compile if the old name remained in scope in the other branch, but each branch declares its own locals, so a leftover name would fail to compile. That gives a useful safety net. The gap stays an int and the thickness keeps whatever type Math.Min returns there, so integer versus double arithmetic does not shift.

Nothing outside this file needs to change, because all the touched identifiers are locals or private helpers.

A test, if any exist for the control, should render a bar chart in both orientations with a few values. It should assert that the rectangles' positions and sizes and the label anchor points match the values from before the rename. It should also render a full-circle pie and a line chart and confirm that the shapes and colours are the same. A snapshot of the canvas children's geometry would pin this down well.